Several scripts spell out the light-bike rig's bone and mesh paths as long inline strings. CycleFX repeats the male hat path four times, once in each colouring branch for the player and for the black guard. The chassis, head and wheel paths are written out the same way in the ribbon, camera and cycle scripts. A rename in the rig, or one mistyped copy, makes `Find` quietly return null and leaves a hat uncoloured or a bone missing. Each path should be written once and shared, and colouring, camera and ribbon behaviour should stay as it is.

In CycleFX, both colour-update paths repaint the rider's meshes by name through DupMaterialSetColor. Most of them already go through named members: RiderMeshName, HelmetMeshName, the Female* names, and the BG* names for the black guard. The hat is the exception. Each of the four call sites passes the full "tl_r_v_m_lightBikeStandard:grp_program/.../hat_m_blackGuard" literal inline, in both the male-player branch and the black-guard branch. Elsewhere, Ribbon hard-codes the def_main chassis path, CycleCamera the neckA head path, and the cycle controller the def_main chassis path and the wheel paths under dx_c_root.

The problem is duplication without a single owner. The hat path is the only rider mesh that breaks the existing naming pattern. Since CycleFX already holds the mesh-name set, it is the natural home for the hat name and the other rig paths. I'll add HatMeshName and BGHatMeshName next to the existing names and use them in the four calls. I'll also expose ChasisName, HeadName, FrontWheelName and BackWheelName from CycleFX so the other scripts can refer to them. I prefer plain named strings over a lookup helper that wraps Find, because every caller already does its own Find or DupMaterialSetColor, and the other mesh names follow the same pattern.

One edge case needs care. Today the black-guard branch colours exactly the same path string as the player branch. BGHatMeshName must keep resolving to the object that literal reaches now, so I need to check the black guard's hierarchy before giving it a value that differs from HatMeshName. The other BG names probably point into a differently named rig, but I shouldn't assume that for the hat. The values also have to match the current literals character for character. A single typo would still compile, `Find` would return null, and the mesh would just go uncoloured or the bone would go missing.

For verification, I'll check in a scene that the player's and the black guard's hats still take their palette colours in both colour-update paths, for male and female riders. I'll also confirm that the camera head, ribbon chassis and both wheel joints still resolve to non-null after a cycle prefab swap.